The SQL-building code in the business logic layer casts almost every `LookupText(...)` result to `(string)`. That happens in the column-name indexers on `dr_sb`, in the date format argument of `ToString`, and in the string concatenations. These casts add noise to already long one-line statements, which makes the WHERE-clause builders hard to read and review. The wanted outcome is the same text-lookup calls without the redundant casts, across this file and its sibling files. The generated SQL and the runtime behaviour must stay exactly the same.

The method builds a WHERE fragment for a row `dr_sb` and appends it to `sql`. A switch over an index picks which columns of the row go into the filter. Each branch reads column names and literal fragments through `LookupText(n)`. Every result used as a `DataRow` indexer key or as the date format string is wrapped in `(string)`. Most branches pass the row values through `EscapeSqlText`. The date branches instead format `Convert.ToDateTime(...)` with the text from `LookupText(3726)`. The default branch uses `col_sb_ym` both as a column name in the statement and as the key into `dr_sb`.

The casts are the problem. Some of these lines already carry seven `LookupText` calls, and the `(string)` prefixes roughly double the visual weight without adding meaning. Dropping them only works if `LookupText` hands back a `string`. Without that, `dr_sb[...]` would have no matching `DataRow` indexer, and `DateTime.ToString(format)` would not resolve. So before touching anything I confirm the declared return type of `LookupText`. If it currently returns `object`, that signature is probably being tightened alongside this cleanup. Either way, after the change the compiler enforces that the lookup returns a string instead of a cast deferring the check to runtime.

I could keep the casts and only reformat the long lines, or introduce local variables for each column name. The casts are the actual clutter, though. Locals would add dozens of new names across many switch branches and sibling files for no behavioural gain. Removing the casts and nothing else keeps the change mechanical and easy to verify line by line. The sibling files need the same treatment: the `string.Concat` array builders, the `Dictionary<string, int>` key registrations, the `Columns.Contains` checks and the status comparison against `dr[...]`. Otherwise the codebase ends up with two styles for the same call. There are other files in the same situation that I still need to sweep.

Edge cases are mostly about not changing behaviour by accident. The `fkNew` branch deliberately leaves one row value out of the filter, and that must stay as it is. The date branches still call `Convert.ToDateTime` on the row value and will still throw on a null or unparseable value before any SQL is returned. The default branch still inserts `col_sb_ym` unescaped as a column name and reads `dr_sb[col_sb_ym]`, so it still requires that the name be a column of the row. None of that is in scope here.

One subtle point is the status comparison in the sibling file. It compares `dr[...].ToString()` with a lookup result using `==`. With both operands typed as `string`, that stays a value comparison, so removing the cast there must not turn it into a reference comparison. This is another reason to confirm the return type first. The dictionary keys likewise stay `string` values with the same indices.

For testing, what matters is that each switch branch produces byte-identical SQL before and after. I would build a `DataRow` with the relevant columns populated and call the builder for each index. That covers the `fkNew` true and false paths, the date cases 14 and 15, the multi-column cases 16 to 19, and the default with a known `col_sb_ym`. Each result is compared against the output captured from the current code. A check that a null date value still throws, and that the switch-key dictionaries map the same keys to the same integers, would pin the rest down.